The mapping from extra-field document types (PolaDodatkoweTypDokumentu) to their predefined tabs refers to two RodzajDokumentu members, ZlecenieSerwisowe and WezwanieDoZaplaty. These names probably no longer match what the shared enum in BaseClasses.Enums defines, and other modules are already switching to the current member names.

Until this mapping is updated, the project will not build, or the tab lookup breaks. The goal is for orders and payment demands to show the same predefined extra-field tabs as before, with no change to how the other document types are mapped.

The class builds a static dictionary, m_Tabs, that maps each PolaDodatkoweTypDokumentu value to a list from PredefinedTabs.Tabs. The key into PredefinedTabs.Tabs is a BaseClasses.Enums.RodzajDokumentu member. Most entries use the same name on both sides. The Zlecenie entry uses RodzajDokumentu.ZlecenieSerwisowe, and the WezwanieDoZaplaty entry uses RodzajDokumentu.WezwanieDoZaplaty. The other modules are moving to the enum's current names, such as FakturaProforma in place of Proforma, so these two references are probably stale too. The members they should point at are Zlecenie and Wezwanie.

I will point the two entries at RodzajDokumentu.Zlecenie and RodzajDokumentu.Wezwanie. The dictionary keys, PolaDodatkoweTypDokumentu.Zlecenie and PolaDodatkoweTypDokumentu.WezwanieDoZaplaty, stay as they are, so nothing changes for callers of this class. The code also suggests another fix: put alias members back into RodzajDokumentu under the old names. I am not doing that. Two names for one value make switches and persisted values confusing, and the rest of the codebase is already dropping the old spellings.

The main edge case is the static initializer. Every entry except Nieznany indexes PredefinedTabs.Tabs directly. If that dictionary has no entry for Zlecenie or Wezwanie, the first access to this class fails with a type-initialization error, not a clear message. I still need to check that PredefinedTabs.Tabs registers lists under exactly these two keys. I also need to check that no other place in the project still refers to ZlecenieSerwisowe or WezwanieDoZaplaty on RodzajDokumentu.

A test should touch the class so the static dictionary gets built. It should confirm that every PolaDodatkoweTypDokumentu value resolves without throwing. It should also check that Zlecenie maps to the same list instance as PredefinedTabs.Tabs[RodzajDokumentu.Zlecenie], and WezwanieDoZaplaty to the same instance as PredefinedTabs.Tabs[RodzajDokumentu.Wezwanie]. Nieznany should still map to an empty list.